The main-thread result wrappers disagree about where `MechanicalDataModelConverter` lives. Several files point at namespaces it does not live in, and one keeps an unused interop alias. The wrappers need to resolve to one converter type so the project builds and the code stays consistent.

In this fracture-tool result file, the `MechanicalDataModelConverter` alias points at `Melmedex.ACT.Core.MechanicalWrappers.MechanicalDataModelConverter`. Sibling wrappers name other places for it: `MainThread`, `MainThread.Internal`, `Melmedex.ACT.Mechanical` and `Melmedex.ACT.WB1`. The base classes probably take the converter from `Melmedex.ACT.Automation.Mechanical`, so any other alias either fails to compile or binds to the wrong type. I will retarget the alias to `Melmedex.ACT.Automation.Mechanical.MechanicalDataModelConverter` rather than add a second alias or fully qualify each use, because the rest of the file already goes through the alias. The `MelmedexInteropUtils` alias looks unused, so I will drop it, but I still need to check the whole file first.

The same fix has to reach the other wrappers. Their constructors should take the `Automation.Mechanical` converter. Short names like `Common.Interop...` and `Core.Units.Quantity` should become fully qualified, since partial namespace lookup can land on the wrong namespace. Stale usings should go, including `Wbxml` and `WbResStru`. The check is a clean build, plus confirming that each wrapper's constructor still matches the base constructor's converter parameter.